The resource-conversion buttons in GameArena's interface have arithmetic cluttered with redundant (int) casts. One trades 5 Skulls for 1 Focus point, the other 5 Hearts for 1 Crystal. The code should read plainly, matching the cast cleanup happening across the other GameArena partial files, without any change to game behaviour.

In the two conversion handlers, the button click does two things. It sets playerSkulls to (int)(playerSkulls-5) and playerFocus to (int)(playerFocus+1), or it sets playerHearts to (int)(playerHearts-5) and playerCrystals to (int)(playerCrystals+1). It then posts a banner message in French or English depending on gameFrenchActive. Those fields are probably ints already, so int minus an int literal is already int and the cast does nothing. I'll confirm the field declarations before dropping the casts. If any of them were float or object, removing the cast would stop compiling or change rounding. The same pattern is being cleaned across other parts of GameArena: Rect arguments, (object) boxing in EqualityOperator calls, and engineSupremacyLost.

The simplest route is to strip the casts and keep the expressions as they are. I'm not rewriting them as compound assignments, so each line still reads the same as its neighbours. The button rects, the messages and the missing lower-bound check on the counters all stay as they are. A test should pin the arithmetic: one click costs exactly 5 Skulls and gives exactly 1 Focus, and the Hearts-to-Crystal button behaves the same way.